Dragging clothes, masks and hats onto a character does not behave like the rest of the scene. The uniform, mask and hat spots on each character need to accept drops and to be switched on and off as the character moves between sleeping and standing: a sleeping character should not take clothes, a standing one should. The car's direction spot sits off to one side of the car and should be centred above it. The nanny toilet itself should not catch taps meant for its seat. Without these fixes, dressing characters and using the car and toilet feel broken.

Each character's placeholders are built in one place. The uniform holder is made from name, parent, position, size (w by h/2) and uniformTag, and the mask and hat holders the same way, but unlike the car seat, the car direction spot and the WC holder, none of them passes the optional flags that Build.Holder accepts. The new character tests check that phUniform has a Collider2D, disabled while Dad sleeps on the mattress and enabled once he stands, and that dropping a Shirt or Dress one unit below phUniform.position parents it under "DadUniform". Probably the holders without those flags get no usable collider, or one that the pose logic cannot toggle, so drops miss or cannot be gated by pose.

I'm going to pass true, true to the uniform, mask and hat holders. The first flag is what the car seat and WC holder already pass, so it is probably the one that makes a holder a drop target. The second I need to confirm in Build.Holder before relying on it. I leave the hand and mouth holders alone. The test expects phLeftHand to be inactive while sleeping, which is done by deactivating it, not by a collider, so they don't need the same treatment. Giving every holder the flags would be simpler, but it would change hit areas nobody asked to change.

The car direction holder currently sits at 0.9, 1.5. I move it to 0, 2, centred above the car, keeping its 1 by 3 size and flag. For the nanny WC, the object is built with the "Untagged" tag and Build.Interact. I drop both so it uses the plain Build.Obj defaults, leaving the WCNannyHolder child, with its own tag and flag, as the thing that reacts. I still need to check that the default layer for Build.Obj does not put the sprite's box collider in the way of the holder.

The tests should pin several things. phUniform's collider is disabled during sleep and enabled after standing. A Shirt dragged to the uniform spot ends up parented under DadUniform with the stand sprite. A second cloth replaces the first, which falls to the feet. Someone should also confirm that dragging onto the mask and hat spots and the car direction still lands, and that tapping the WC still reaches its holder.